When a database is opened that has no saved selection, the selection list keeps the nodes from whatever database was open before. This carries one database's selection into another, so an export can include data that was never chosen for that database. For a database with no saved entry, the selection should start empty.

The loading code turns the connect string into an instance key by replacing backslashes with underscores, then looks for a matching instance in DataExportRegistry. If none matches, it returns right away. That early return comes before selectedData.Database is set and before FromString runs, so selectedData keeps both the previous database and its selection. The comment even says the list "keeps whatever it already holds."

I could clear the nodes by hand in the early-return branch, but a simpler fix is to assign Database before the check. Then the no-match branch can call FromString with an empty string, just as the normal path calls it with the saved string. Both paths run through the same parsing, and selectedData always points at the current database. The key transform still has to match SaveControls. The test should open a second database with nothing saved after the first one has a selection, and assert that the selected nodes are empty.